Several stock and sales reports return duplicated or over-split rows. In the stock movement report, a SKU held in more than one deposit shows its opening and closing stock repeated, and the balances are not matched to the store being listed. In the card payment reports, sales from the same day come out as separate lines whenever their service times differ. A third stock query also splits per deposit. Each SKU should get one opening and one closing balance per store, and payment totals should be grouped by calendar day, so the figures add up correctly.

The stock movement query builds two CTEs, ESTOQUE_INI and ESTOQUE_FIM, which sum romaneio item quantities per SKU. Their SELECT lists only RomaItem.ID_SKU, with the deposit column commented out, yet both GROUP BY clauses still include RomaItem.ID_STK_DEPOSITO. So each CTE returns one row per SKU and deposit, but nothing in the output tells those rows apart. The main query then LEFT JOINs both CTEs on ID_SKU alone. A SKU moved through several deposits matches several ESTOQUE_INI rows and several ESTOQUE_FIM rows, and the join fans out into duplicates. Each duplicate carries a partial balance that is not tied to the store on the row.

The report is laid out by store, since the main query already joins LOJA and DEPOSITO. The right grain for the balances is therefore SKU plus store. I will add Loja.ID_LOJA to the SELECT and GROUP BY of both CTEs and extend both join conditions with ID_LOJA = LOJA.ID_LOJA. I could just drop the deposit from the grouping and key on SKU only. That removes the duplicates, but every store would then show the network-wide balance, which is wrong in a per-store report. Grouping by deposit and joining on deposit would also work, but the rest of the report does not present deposits as its unit. I need to confirm that the CTE bodies already join a Loja alias, since I am referencing Loja.ID_LOJA there. I also need to confirm that several deposits belonging to one store are meant to be summed together.

Further down, a separate stock CTE groups by RomaItem.ID_SKU and RomaItem.ID_STK_DEPOSITO. The following SELECT reads ID_SKU and, as far as I can tell, does not need the deposit. Grouping by SKU only gives one row per SKU, which is what that consumer expects. I should check that nothing downstream in that query relies on per-deposit rows, because removing the deposit merges them.

The two card payment queries group by, among other columns, A.DATA_ATENDIMENTO, which is a timestamp. The intent is a daily breakdown, and the select probably projects the date cast to date. I still need to verify that. Grouping on the raw value splits one day's sales into one line per distinct time. If the select does use the cast while the GROUP BY uses the raw column, SQL Server still accepts it, but the day stays split per time. Grouping by CAST(A.DATA_ATENDIMENTO AS date) makes the grouping match the daily projection. The ORDER BY clauses in both queries should also be checked, so they do not sort on the raw timestamp in a way that conflicts with the grouping.

There are edge cases. SKUs with no romaneio items in a store keep a NULL balance from the LEFT JOIN, as today, and the existing NULL handling in the outer select should still cover that. When @INCLUIR_PRODUTO_SEM_MOV includes products without movement, the SUB_ROMANEIO rows still drive the joins, so the store key must be non-null on those rows. Sales made just before and after midnight now land on different days, which is intended.

A test should seed one SKU with movements in two deposits belonging to different stores. It should then assert that the movement report returns one row per store and that each row's opening and closing stock equals that store's own sum, with no repeated rows. A second check should seed two card sales on the same date at different times with identical payment attributes, and assert that the payment report returns a single line with the combined value and installment grouping.